Exchanging the login code for an access token fails. The login dialog returns to the app's URL with the code appended, and that full URL, code included, is sent back as the redirect_uri. The exchange needs the same redirect URL the dialog was given, so logins never complete.

Right now the exchange fills redirect_uri with httpContext.Request.Url.AbsoluteUri. The dialog sends the user back to the redirect URL with a code parameter added, so this value is not the one the dialog was given, and the token exchange rejects it. I want to drop the code parameter and leave everything else alone, including state and any parameters the app had on its own URL. A regex on AbsoluteUri does that in one expression. One branch removes "code=...&" when the parameter follows ? or & and has more after it. The other removes "?code=..." or "&code=..." when it is the last parameter. Rebuilding the URL from QueryString could reorder or re-encode the other parameters, so I am not doing that.

The same assignment also lives in another class in this namespace, and it needs the same fix. The exchange test currently gives a request URL without the code, which is not what really happens. It should use a URL that carries code=login-code&state=1 so that the stripping is actually exercised. The test should still check that a request with no code throws.